Assigning a wrapped .NET list to a slice of itself from Python gives wrong results. A negative step always reverses the whole list, whatever the slice bounds are. Any other step leaves the list untouched and reports success, even when the slice length does not match the list's length. So `lst[1::-1] = lst` and `lst[0:2] = lst` do not behave like a Python list. Self-assignment should behave exactly as if the source were a separate list with the same contents. The usual slice semantics and length checks should apply in every typed-list wrapper.

Today each `MpSetItems` wrapper, here for `TextTabStop` and `Worksheet`, checks whether the source object is the list itself. If it is, the wrapper takes a shortcut. For `step < 0` it calls `ReverseFromSrc(list)`, which ignores `start` and `length`. For any other step it loops `list[i] = list[i]` over the whole list, which changes nothing. Only when the source is a different object does it reach the normal path. That path enumerates the source and writes `length` items starting at `start` with stride `step`. By the doc comment, it reports an error and returns -1 if the count is wrong.

The shortcut only exists because the list cannot be enumerated while it is being written. It handles just two cases correctly: a full reverse and a full identity slice. Partial slices, strided slices and length mismatches all take the wrong branch. They either rewrite the whole list or silently succeed.

The simplest fix that keeps one code path is to snapshot the list first. When `ReferenceEquals(target.Target, src)` holds, I replace `src` with a new `List<T>` built from `list`. Then I let execution fall through into the ordinary enumeration block instead of the `else`. The enumerator now walks the copy, so writing into `list` cannot disturb it. The start, step and length handling and the length check all apply unchanged. I considered special-casing more shapes next to `ReverseFromSrc`, but that would copy the generic logic piecemeal and still miss cases.

The copy costs one O(n) allocation, and only on self-assignment. Some sibling wrappers return 1 straight after the shortcut. Those need the early return dropped so they fall through too.

The same edit has to land in every generated typed-list wrapper, including `ShapeSegmentPath`, `PivotTable`, `VerticalPageBreak`, `FormatConditionCollection`, `PivotTableFormat` and `ConditionalFormattingValue`. The doc comments describing the old behaviour need updating as well. Afterwards I should check whether `ReverseFromSrc` is still referenced anywhere. If it is not, it can probably go.

Tests should pin down several cases:
- `lst[::-1] = lst` still reverses the list.
- `lst[:] = lst` leaves it unchanged.
- A partial reversed slice such as `lst[1::-1] = lst` on a longer list is now rejected as a length mismatch, where before it silently reversed everything.
- A self-assignment whose slice length differs from the list length now fails with -1 and a Python error instead of succeeding.